The header tests check 特売 entry only by typing a code or using the search dialog. They never check choosing a 特売 from the dropdown list, so that path could break unnoticed. A test should show that picking from the list fills in the 特売 code and the end date.

The existing test types a 特売 code, goes through the master search (gFrmMs_Get), and ends with txtTOKUBAI at "5" and txtTOKUBAI_NM at "夏の特売". Choosing from cboTOKUBAI is not exercised. In the same sequence, I want to type "7" into txtTOKUBAI first with subType. Then I select entry 0 of the combo. The asserts afterwards prove the combo replaced the typed value and did not leave it in place.

Setting SelectedIndex in code does not raise SelectionChangeCommitted, because that event fires only on a user commit. So I call the protected OnSelectionChangeCommitted on ComboBox through reflection with NonPublic and Instance flags. The test should pin two things: txtTOKUBAI is back to "5", and txtSDate_To is "2026/07/31". That date is probably the end date of the first list entry in the C_TOKNM test data, so I need to confirm the data matches. Separately, the repeated OnFormClosed that clears Owner in each dialog is moving into a shared dialog base class.